NotifyCurrentContents walks the Callbacks table without holding its lock. If another thread adds or removes a queue at the same moment, the enumeration can fail or see inconsistent data. It should be safe to call while queues change concurrently. Sessions should still get one notification per queue with the current monitor info.

Right now NotifyCurrentContents enumerates the Callbacks dictionary directly. For each entry it calls p_Session.NotifyCurrentContents with the queue name and the ArrayList converted to a QueueMonitorInfo array. The existing comment admits this must not run while another thread adds or removes queues, and nothing enforces that. A concurrent change can invalidate the enumerator or produce a torn read. I lock on Callbacks itself, which is probably the object other code in this class locks when it mutates the table. That still needs a check, because the lock only helps if add and remove paths take the same lock, and the same goes for the per-queue ArrayLists that ToArray reads.

The simplest fix is to wrap the existing loop in lock (Callbacks). I don't do that, because it would call into the session while holding the lock. That is slow, and it risks deadlock if the session calls back into this class. Instead I copy the queue names and arrays out under the lock, then notify outside it. An empty table just yields zero iterations. A test should add and remove queues on another thread while NotifyCurrentContents runs repeatedly. It should assert there are no enumeration exceptions and that each notified name comes with its info array.